After entering the game, the character windows start out blank. The fight properties, owned fashions and the worn one, titles and the worn one, medal levels and experience, and mount level, experience and look are all missing until something else happens to fill them. The windows also ignore the server's answers to setting a title, buying or composing a fashion, levelling a medal or the mount, and similar requests. The main player should hold this state from the moment it enters the game, and each answer should update that state and refresh the window that shows it.

Today the enter-game handler builds the main player from the message. It copies HP, MP, max MP and experience, stores the player and the message, sets money, then closes the login UI and goes to the map scene. None of the character's state is copied, because EnterGameCmd stops at exp. The message is being extended with fight properties, fashions, the default fashion, titles, the worn title id, medals, and ride level, experience and rank. So the handler has to copy those onto the Player before it is assigned as MainPlayer. That way, anything reacting to the main player appearing already sees complete data.

I'll put the copying in a small static SetRoleState(player, msg) rather than inlining it. The handler is already long, and this keeps the mapping in one place. The array fields may arrive null when the server sends none, so each loop is guarded. Fight properties go into player.fightProperty by ID. Titles go into activationTitleList keyed by TitleID, holding endTime. Medals fill both activateMedalLv and activateMedalExp. Fashions are appended to myFashions with AddRange. If that list already holds entries on the Player, it could double up; that probably only matters if a Player object is reused, and still needs a look. The scalar fields are simply assigned, with 0 meaning none for the worn fashion and title.

The answer handlers live in a new partial file, and registration happens through RegisterRoleAnswers(), called next to the other Register calls so they are wired at startup. Tests should check two things. First, an enter-game message with each array populated ends up in the player's dictionaries and fields. Second, null arrays leave the player intact and do not throw.